The registry scanner classes are hard to maintain because several shared members have meaningless names. The display-name override has an unreadable identifier. The main-form accessor is called `jh`, and its setters are overloads of that same name. The collected-keys list is `jf`, and two lookup helpers are `cxm` and `cxn`. Ordinary methods also carry a stray `SpecialName` attribute, and locals are named `text`, `text2` and `text3`. I want every scanner and its callers to use descriptive names throughout, so the code reads plainly and reviews are easier. Scanning behaviour must not change at all.

In `UninstallEntryScanner` the display-name override has an identifier that tells a reader nothing. Both it and `GetDescription` are marked `[SpecialName]` even though they are plain methods, and each stores its string in a `text` local before returning it. The scan logs through `jh().LogLine(...)`. Every key name it sees goes into `jf`, guarded by `jf.Count <= 100`, so the list can reach 101 entries. Loop variables and key names are all called `text`. The same pattern repeats in `CurrentUserRunScanner` and `LocalMachineRunScanner`. Those two also call `cxm()` and `cxn()` when checking whether a file exists.

These names come from the shared `AppState` base, so renaming them only in one scanner will not compile. The abstract display-name member, the `jh` getter and its setter overloads, `jf`, `cxm` and `cxn` all have to be renamed in the base and at every use at once. The new names are `GetDisplayName`, `GetMainForm`, `SetMainForm`/`SetIgnoreList`/`SetSkipRemovable`, `SeenKeys`, `GetIgnoreList` and `GetSkipRemovable`. `CleanerPanel` is one caller I know of. It calls `c.jh(...)` three times with different arguments and reads `c.jf` into `messages`. Splitting those `jh` overloads into separately named setters makes the intent at each call site obvious. The scanners are declared with `override`, so any subclass I miss will fail to compile rather than silently stop overriding. I still need to search the project for other scanner groups and callers.

I prefer a straight rename to adding well-named wrappers beside the old members. Wrappers would leave two names for one thing and keep the unreadable ones alive. Dropping `[SpecialName]` also lets me remove the `System.Runtime.CompilerServices` import in each file. Removing the `text` locals that are only returned is a local tidy-up. Locals get role names such as `subKeyName`, `keyName`, `valueName`, `valueData` and `defaultValue`.

Behaviour must stay exactly as it is. The `<= 100` check keeps its comparison, and every string table id stays the same. The skip list of subkey names is unchanged, including the one formatted with `LabelSetup.LabelNameNoSpace`. `nameFound`, `keyFound` and `valueFound` are still invoked without null checks. In `LocalMachineRunScanner`, `TargetExists` still receives the value name as `KeyName` and the value data as `Path`. Swapping those during the rename would change which paths get tried.

The build is the main check that every reference moved. A test should pin that `SeenKeys` holds at most 101 entries after a large scan. It should also check that `GetDisplayName` returns the same resource text as before. For an empty uninstall subkey, the reported path should be empty and the reported name should be the parent key name joined to the subkey name.